In the post-calculation processor dialog, the element IDs "Select" button misbehaves after the dialog has been opened once before. On the second and later openings, clicking it does not act on the dialog that is currently open. The Scenarios field also fails to update when the other bound fields refresh. Both should work the same every time the dialog opens, and Select should never appear twice.

The ElementIDs field definition comes from PostCalculationProcessorSingleElementEditorModel and can outlive the form. The current guard adds the Select CommandItem only when ExtraEditCommands is empty. That prevents duplicates, but the SimpleCommand is built around EditElementIDs of whichever form ran first. A later form reuses that command, so Select probably calls into the earlier, closed form and not the one on screen. A plain guard cannot fix this, because the command has to belong to the current form. So I will clear ExtraEditCommands and add a fresh Select command each time the form sets the field up, with EnabledDelegate still forced to true. That still leaves exactly one command, and it now points at the live form.

One risk: Clear also removes any other extra edit commands that something else put on this shared definition. The existing code reads index 0 as the Select item, which suggests it is the only one, but I still need to check that. Separately, RefreshBoundControls refreshes StartTime, StopTime, StatisticType and the rest, but it skips fdcScenarios, so I will add it there. A test should open the form twice and confirm ExtraEditCommands holds one item. It should check that invoking that item runs the second form's EditElementIDs. It should also check that fdcScenarios shows a changed value after a refresh.